The skills menu cell no longer compiles or behaves correctly against the reworked player, casting and chat systems. It still reads the old class tier, the old skill point field, the old preset skill list, the old loadout display slots and skill rarity, and it still sends system messages through a path that has gone away. The skills panel should again show the right tier icons, skill point count and tab tooltips. Skills should list from the player's skill library, and unassigning or clearing the loadout should work and post a chat notice, so players can manage their skills once more.

Right now the skills menu cell is written against APIs that the surrounding rework has replaced. It switches on `_pStats._playerClass._currentTier` and reads `_pStats._skillPoints`. It builds the list from `_pStats._preSkillList` and walks `_pCasting._skillLoadoutDisplay._skillLoadDisplaySlots` to find a skill to unassign. It asks `_pStats.Send_ClearedSkillLoadout` to clear the bar and reports both actions through `_cB.Server_TransmitSystemMessage`. The prompt window is opened and closed with `Open_MenuElement`/`Close_MenuElement`. PlayerStats is being trimmed: class lookup now goes through `GameManager._current.LocateClass`, and the tier lives in `_classTier`. So these references need to follow the new shapes.

The mapping is mostly one-to-one. The tier switch and both tooltip ternaries in `Init_ClassTabTooltip` read `_pStats._classTier`, and the branch values stay the same. The skill point text reads `_currentSkillPoints`, and the `> 99` cap message stays. The list is built from `_pCasting._skillLibrary`, taking `Obtain_FormattedSkillStructure()` from each entry's `_scriptSkill`. Unassign walks `_pCasting._skillLoadoutSlots`, compares each slot's `_scriptSkill` with the entry's `_pSkillSlot.Obtain_ScriptSkill()`, and still calls `CmdUpdate_AssignedSkill(false, skill, i)` at the first match. Clearing goes to `_pCasting.Clear_SkillLoadout()`, since the loadout now belongs to casting rather than stats. Chat notices use `_cB.Init_GameLogicMessage`, the same call quest notes now use, and it takes no broadcast flag. The prompt window switches to `EnableElement(true/false)`.

The prompt's button choice needs more care. Today "novice" comes from the skill's `_skillRarity` and "assigned" from `_isAssigned` on the scriptable skill. The new `SkillListDataEntry` already carries `_currentTab` as a `SkillTier`, so I check `_currentTab == SkillTier.NOVICE`. I prefer that over keeping rarity on the asset, because the tab is what the player is looking at. For the assigned state I use `Obtain_FormattedSkillStructure()._isAppliedToLoadout`. That keeps loadout state with the formatted struct rather than as a mutable flag on a shared ScriptableObject. I still need to check that `_isAppliedToLoadout` is actually kept in sync when skills are assigned through `CmdUpdate_AssignedSkill`.

The drag icon has a latent problem. It tests `_skillStructDrag._iconSprite`, which assumes the struct carries a sprite. I change the guard to `_skillStructDrag != null` and resolve the sprite with `GameManager._current.LocateSkill(_skillStructDrag._skillName)._skillIcon`. That means `SkillStruct` is probably a reference type now. If `LocateSkill` returns null for an unknown name, this line throws every frame while the struct is set. I should make sure drag structs only ever come from real skills through `Set_DragIconInfo`, or add a null check on the located skill.

Other places need a look as well. The code that fills `SkillListDataEntry._currentTab` and `_mentionedScriptSkill` has to set both before the prompt opens. `_pCasting` must be assigned before `Create_SkillListData` runs. Whatever still calls `Send_ClearedSkillLoadout` or `Server_TransmitSystemMessage` elsewhere needs the same migration. The unassign loop now stops at the first match. If a skill sits in two slots, only one is cleared. That matches the current break, so it does not change here.

For testing, I would check these cases. A novice-tab entry shows only the unassign button. A class skill already on the loadout shows unassign, and one that is not on the loadout shows unlearn. Unassigning frees the right slot index and posts "<name> unassigned <skill>!". Clearing empties the loadout and posts the cleared-skillbar message. Tier 0, 1 and 2 show the right icons and tab tooltips. The counter switches to the max text above 99 points.